Several test classes each repeat the same block that copies the server's data folder into a fresh temp directory before altering it. The duplication is tedious and error-prone. Tests that need changed server data should get a fresh copy through one shared, well-named step on PlayerSession.

In MissingBundleShowsTheDownloadErrorDialog, and in one test or helper in each of the MenusJobTests, ContinueJobTests and OpenStageJobTests classes, the code makes a temp subdirectory prefixed "weldaren-server". It walks every file under PlayerSession.ServerData recursively, creates the needed subfolders, and copies each file across at the same relative path. Only then does it delete or rewrite the one file it cares about. The loop is identical everywhere, so any fix to it has to be made in four places. PlayerSession already owns ServerData and takes a serverData argument for exactly this purpose, so it is the natural home for the copy.

I'll add a static CopyOfServerData on PlayerSession that does the same walk and returns the new folder's path. Then each caller becomes a single line. A shared helper in one test class would still leave the other classes needing it, so PlayerSession is the better place. Behaviour must not change: same temp prefix, same relative layout, and every copy goes to a fresh folder so tests don't step on each other. The existing tests already check this, because deleting the Sch121 bundle must still surface the download error dialog.